Our data-access classes still put caller values straight into the SQL text, wrapping each one in quotes and escaping it by hand. This makes queries fragile and hard to read. Quotes and other special characters must be handled correctly every time, and statements cannot be reused. I want the collection-loading base class to accept a statement with named ":name" placeholders plus the values for them, for both reads and deletes. The pagination bounds should travel the same way. Existing callers that pass plain SQL must keep working unchanged.

Today `read(sql, parseSql)` hands the text to `dataBaseAccess.executeQuery(sql, parseSql)` and feeds the reader to `load`. `execute` calls `executeUpdate(sql, parseSql)` for delete and truncate. `readPagination` wraps the query with `DBFormatter.selectPaginationRows(sql, begin, end)`, which writes the numeric bounds into the statement. The two `readPagination` overloads each build that call independently. Callers such as the pardesc3 class escape their values with `Converter.fixString` and concatenate them into the SQL.

I plan to route everything through a private three-argument read that carries an optional dictionary. The old two-argument read passes null, and a new protected `read(sql, parameters)` passes parseSql true. `execute` gets the same dictionary as an optional trailing argument, which a new delete overload uses. This keeps every existing signature intact. A call like `read(sql, null)` cannot bind to the bool overload, so there is no ambiguity. The approach depends on `executeQuery` and `executeUpdate` accepting a parameters argument, since the single-record base class and pardesc3 already call them that way. Whether parseSql rewrites ":name" tokens before binding still needs a look.

For pagination, the one-argument-less overload should simply delegate with true. The other overload creates a fresh dictionary and asks the formatter to place the bounds into it under names such as paginationOffset or paginationBegin. A caller's own statement therefore cannot carry extra placeholders through `readPagination`, which is acceptable for now. The formatter's default branch and whether MySQL accepts parameters in LIMIT still need checking. Tests should cover several cases: a read with values containing quotes matches them literally; a paginated read returns exactly rows begin through end; a delete with parameters returns the affected count; and the old plain-SQL paths behave as before.